The LogLevel enum in ExLogger has four real levels: ERROR, WARNING, TRANSACTION and TRACE. It also carries several alias names, CRITICAL, eError, INFORMATION, DEBUG and eDebug, that map onto those same four values. Call sites mix these names freely, so reading a log call does not tell you which level it really emits at, and filtering by level is confusing.

The enum should be cut to the four canonical names. Every caller in the transport agents, the mail-item helper and the tests should use those names, so the vocabulary is consistent. Each message should keep exactly the level it emits at today.

Today the enum defines ERROR = 0, WARNING = 1, TRANSACTION = 2 and TRACE = 3. After those come CRITICAL and eError, both set to ERROR, INFORMATION set to TRANSACTION, and DEBUG and eDebug both set to TRACE. In this helper class the routine tracing calls use INFORMATION. That covers AddEnvelopeCorrespondents, SetEnvelopeCorrespondents with its Remove, Add and From messages, the two CustomProperties methods, and the Get and Strip helpers. The exception handlers in the CustomProperties methods use CRITICAL. Because the aliases are plain enum members with equal values, the logger cannot tell INFORMATION from TRANSACTION. The extra names buy nothing except inconsistency: one file says eDebug, another says DEBUG, a third says TRACE.

I want to delete the five alias members and leave only the four numbered levels. The other option would be to keep the aliases and mark them obsolete. That leaves two names per level lingering in the codebase, and the point is to have one word per level. Since every caller is in this solution, removing them outright is cheap. The compiler then finds every leftover use for me, which is more reliable than searching by hand.

The mapping must keep values, not meanings. The names suggest a tempting mistake: CRITICAL sounds more severe than ERROR, and INFORMATION sounds like it could be WARNING or TRACE. But the enum says CRITICAL equals ERROR and INFORMATION equals TRANSACTION, so those are the substitutions here. DEBUG and eDebug in the other files become TRACE, and eError becomes ERROR. If I picked by name instead of by value, logs would quietly change what shows up at a given threshold. The level numbers are unchanged, so any configuration that filters by number keeps behaving the same.

The code mixes two calling styles: Logger.Log in the helper and instance logger.Log or m_Log.Log in the handlers. I leave that alone, because only the enum member changes at each site. The message strings and format arguments stay byte-for-byte as they are. That includes the existing wording such as "CustomProperties_FromMailItemHeadersToAdaptorProps" and "magick cookie", since tools may be matching on those texts.

Other places need the same edit. The submitted and routing handlers use INFORMATION, DEBUG and CRITICAL. The SMTP receive agent uses eDebug and eError in its Helo, Ehlo, Mail, Rcpt and Data handlers. The logger test calls Log with eError. Any code that parses level names from configuration text, for example via Enum.Parse, still needs a look. Strings like "INFORMATION" or "DEBUG" would compile fine but fail at run time once the members are gone. Anything that calls ToString on a level is probably unaffected or even improved, because the formatted name now has only one possible form per value.

On testing, the existing test that logs a formatted message to the error stream should keep passing once it uses ERROR. It is also worth pinning the contract of the enum itself. A test can check that the numeric values of ERROR, WARNING, TRANSACTION and TRACE are 0 through 3. It can also check that Enum.GetNames returns exactly those four names, so an alias cannot quietly return later.